Tidy up a few small spots in the character animation code that read awkwardly. These are a redundant cast on an instantiated effect prefab, a throwaway local for the run animation's track entry and another for the jump-fall animation name, and a misspelled local (`aimaAnim`) in the animation lookup. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

In `CreateEffect`, `Instantiate(effectPrefabe)` is cast with `as GameObject`. The argument is already typed `GameObject`, so the generic overload probably returns that type and the cast is noise. The run method stores the `PlayAnim` result in `run` only to return it on the next line. `PlayJumpFall` copies `this.jumpFallAnim` into `anim` just to pass it to `PlayAnim(anim, false, 0)`. In the play routine, the result of `FindAnimation(name)` sits in a local called `aimaAnim`, which is a typo. None of these changes what runs.

I'll drop the cast and return or pass the expressions inline. I'll rename the lookup local to `anim`, but first I need to check that no other `anim` is declared in that method's scope, since that would clash. The existing null check that returns null for names missing from the skeleton data stays in place. Nothing else should need to change. No new test is needed, though existing play and jump paths should still return the same track entries and spawn effects at the given position.